Code that reads NPC data and player state uses unclear member names, such as the call that turns off the player's special mode and the NPC field that kill-count clear targets are matched against. We want readable names throughout so clear conditions are easier to check and maintain, with no change in game behaviour.

In this class, two branches guarded by playerActor.bpj() switch the player out of its mode through a call with an unreadable name, passing false. The kill-target check compares killMonter.ࠊ against GetNPCData().gka and calls cop() on a match. Other files are moving NPC data to readable names, such as MoveTimeMin, MaxHP, SkillProb and AttackCooltime, and renaming some methods on actors. So I will use SetSpecialMode(false) for the player call and compare against the NPC data's ID. gka is probably that identifier under its old name, which makes this a rename and not a change in rules. I should confirm that, because matching on a different field would silently break kill-count clear conditions.

The comment above that check still says gka, so it needs updating to match. bpj, bph().btc(), ࠊ and cop() keep their unclear names for now. A test should pin down that a kill of an NPC whose ID equals the target increments the count and a different ID does not, and that both clear paths still turn special mode off.